The hero's run-speed blend in the chase sequences does not ramp smoothly. The acceleration before the "伸手" reach and the slow-down afterwards should move RunSpeed gradually between 0 and 1 over the tween time, easing in and out. Instead the animation snaps between states, and it looks abrupt in every History block that uses this pattern.

The speed-up tween calls DOTween.To with a getter returning the literal 0 and an end value of 1. The slow-down tween in SlowDown uses 1 and 0 the same way. Because these are int literals, C# picks the int getter/setter overload, so x arrives in _characterAni.SetFloat("RunSpeed", x) as an integer. DOTween then interpolates integers, so instead of passing through fractional values RunSpeed probably sits at one end and flips to the other partway through. The InOutQuad ease and the 0.5 s or time duration therefore have almost no visible effect on the blend tree.

The smallest fix is to write the literals as 0f and 1f so the float overload is chosen. I considered casting or adding an explicit generic argument, but float literals keep the call shape and chaining identical. SetEase, OnComplete firing the "伸手" trigger, SetLink, and SetUpdate where present all stay as they are. The same copy-pasted pattern exists in the sibling blocks, including HsWeiQing0304Block and HsDuFu0502Block, so all of them need the same edit. A test should sample RunSpeed mid-tween and expect a value strictly between 0 and 1.